The Config dialog still uses leftover placeholder names, such as a Save button called "test" and a panel called "pantest2". That makes the form hard to read and maintain. These should get names that say what they are, and the GUI tests that drive the dialog by handler name must keep working.

The Config form's Save button is the field `test`, and the path panel is `pantest2`. In the loop that builds the per-key rows, the keys collection is held in `kys` and each key in `y`. I am renaming these to `saveButton`, `pathPanel`, `keys` and `key`. The row layout and behaviour stay as they are: the 96-pixel step and the text box names and positions do not change.

The test reaches the Save handler by reflection through `Click(f, "test_Click")`, so the handler name is just a string. Renaming the handler to `saveButton_Click` would not break the compile, but it would break the test when it runs. The test's string has to change with it. I also need to check that the designer's `Click` event wiring points to the renamed handler. The test should still show that clicking Save closes the dialog, fills `comboBox1` with two items, and writes the expected first five lines of GoodGUI.ini.